In the settings screen's draw code, each option's value string is measured and then centred in its tappable rectangle. The local that holds the measured width is named `xValue`. That name reads as if it were an x coordinate, but it is a width, so the centring arithmetic is confusing to read and easy to break when editing. The name should say what the variable holds. Rendering must not change: every value stays centred exactly as it is now, with the same scale and colour, on all three settings pages.

On each of the three settings pages, the draw method writes a label in `TextColour`. It then picks a localized value string from the current `Parameters` setting (spacecraft detail, terrain detail, terrain resolution, touch sensitivity, voice volume, star scale). It stores `0.75f * _font.MeasureString(value).X * _pixelScale` in a local called `xValue`. Finally it draws the string in white at the rectangle's X plus half of (rectangle width minus `xValue`), at the rectangle's Y. The comment above the first use already says the value is re-measured each frame and centred horizontally, because each choice has a different width.

The problem is only the name. `xValue` sits right next to positions like `_spacecraftDetailValueRectangle.X`. A reader can easily take it for a coordinate and wonder why it is subtracted from a width. The quantity is the scaled rendered width of `value`. I'll rename it `valueWidth`, so the expression reads "rectangle X plus (rectangle width minus value width) over two." That is the centring formula the comment describes.

I considered some heavier changes that the code itself invites. The six draw sites are nearly identical, so one option is a small helper that takes a rectangle and a string and draws it centred. Another is caching the measured widths instead of measuring every frame. Both would change structure, and caching would also change behaviour when the language or setting changes. The task is only about readability of the existing arithmetic, so I'll keep it to a rename. I'll also keep the single variable being reassigned through the switch cases. Cases 1 and 2 rely on `valueWidth` having been declared in case 0, just as `value` already is, so the declaration stays with the first assignment and the later cases only reassign. This renaming fits the related cleanups going on alongside it. Elsewhere, terse or misleading locals like `r`, `s` and `terrainChunkQuarterSectionLength` are getting descriptive names, and a swapped `maxWidth`/`maxHeight` pair is being corrected.

The rename has to be complete. Every read and write of `xValue` in cases 0, 1 and 2 must become `valueWidth`. Any leftover reference would fail to compile, because the old name would no longer be declared, so the compiler catches misses. I should also check that no other local in the method is already called `valueWidth`. Otherwise the declaration in case 0 would clash, since all the switch sections share one scope. Nothing outside this method uses the local, so no other code needs to change.

There are no new edge cases, because the arithmetic is unchanged. Strings wider than their rectangle still get a negative offset from centre, as they do today. The star scale string with the "no stars" suffix is probably the widest one. Its behaviour stays exactly what it is now.

For testing, a unit test would add little over the compiler for a pure rename. The useful check is visual. Open each settings page, cycle each option through all its values, and confirm the values stay centred in their rectangles and look the same as before. If the project has screenshot or golden-image comparisons for the settings screen, they should pass unchanged.